The timer helper's method named Stop does not behave like a stop. It ends every timer started before the call, not only the current one, and a later Start runs again afterward. The name hides this. The method should be called Cancel so that its name matches the cancellation it performs. Every caller, including the audio player control, must keep working under the new name.

CancellableTimer repeats an action on the Xamarin.Forms timer. Each Start captures the token source that is current at that moment. Stop swaps in a fresh CancellationTokenSource with Interlocked.Exchange and cancels the old one. That means one call ends every running timer that shared the old source, and a Start after it runs again. "Stop" reads like a single timer halting for good, so I am renaming the method to Cancel and updating the class summary and comments to say Cancel. The behaviour stays exactly the same; only the name changes.

In the audio player control, every place that checks positionTimer for null and then calls Stop needs to call Cancel instead. This covers the handler that restarts the 100 ms position refresh, the pause and stop paths, and the teardown that sets positionTimer to null. Other users of the class probably exist, so I need a project-wide search to keep the build working. Tests only need to use the new name. They should still pin down that Cancel ends timers started earlier and that a Start afterward runs again.